Several test classes carry their own private copies of the same helpers. There is a private-field reader using reflection, a routine that walks from launch through Challenges to a given event, and a fresh temp storage folder path that duplicates what the game driver already builds. The copies can drift apart. A fix to navigation in one place does not reach the others. I want one shared place for these helpers, available to every test, with identical behaviour. The challenge start should also confirm it is actually pressing "Start" on the challenge info menu rather than pressing A blindly.

In this test class, `StartChallenge(GameDriver driver, int eventRow)` is a static helper. It first sets `Guide.SimulateTrialMode = false`. Then it goes to the main menu, chooses "Challenges" and presses DPadDown `eventRow` times on `EventSelectMenuScreen`. It presses A through `LevelSelectMenuScreen`, presses A again on `ChallengeInfoMenuScreen`, and waits for `GameplayScreen`. Next to it is a static `Field(owner, name)`. That method walks `GetType()` and its `BaseType` chain looking for a non-public instance field, and throws `MissingFieldException` if none is found. The ring rush tests have a `StartRingRush` helper and their own `Field`. The storage tests have a `NewFolder` that builds exactly the temp path the `GameDriver` constructor builds inline.

Nothing is broken yet, but the copies are a maintenance hazard. If the challenge menus change, every copy of the navigation has to be found and fixed. Two definitions of the reflection reader can quietly diverge. The duplicated folder path in the storage tests can also drift from the driver's default.

I will move navigation and field access onto `GameDriver`, because it already owns the menu vocabulary (`ToMainMenu`, `Choose`, `WaitFor`, `Press`). `StartChallenge(int eventRow)` becomes an instance method and `Field` becomes a public static. I will also pull the constructor's folder expression into a public static `NewStorageFolder`, so the default constructor and the storage tests share it. I could instead put these in a shared static test-utility class, but the driver is already the object every test holds, and calling `driver.StartChallenge(n)` reads naturally. `Field` stays static because it needs no driver state.

The moved `StartChallenge` confirms the challenge info screen with `Choose("Start")` instead of a bare A press. `Choose` asserts that the selected entry starts with the given text before pressing A. If the default cursor on that screen ever moves, the test then fails at the cause instead of somewhere later. I will leave `Guide.SimulateTrialMode = false` out of the shared method and set it explicitly at the top of the two tests here that used the old helper. That keeps the driver's navigation free of global side effects, and each test states the mode it relies on. The multiplayer test in this class does not call the helper, so its setup stays as it is.

Across this file, every `Field(...)` call becomes `GameDriver.Field(...)`. That includes the lookups of "glider", "platforms", "crates", "stars", "clocks", "timeLimit" and "timeAddedBank", plus both reads inside `Score`. The private `StartChallenge` and `Field` go away. The ring rush tests switch to `driver.StartChallenge(0)`, which assumes ring rush is the top row of the event menu, and they drop their `System.Reflection` import. I should check whether this file still needs that import once `Field` is gone, and whether the ring rush tests relied on the trial-mode setting their old helper may have made. The storage tests replace `NewFolder` with `GameDriver.NewStorageFolder()`.

This is a refactor, so the existing tests are the check. The delivery and collector tests should still reach `ChallengeState.InProgress`, see the crate attached, and score 50 for the first bronze star. The clock should still raise `timeLimit` plus `timeAddedBank` to 180 + 30. The ring rush tests should reach the same states and scores through row 0. The new `Choose("Start")` assertion is exercised on every challenge start. A wrong row or a moved cursor would now fail early with a clear message.